After signing a license file so that every license is signed with the chosen key, only the license that already named that key shows it. The others are signed but keep their old or empty key name, so they don't say which key signed them and their signatures don't check out. Every signed license should carry the name of the key that signed it.

The key's signing method requires the private part and decrypts a still-encrypted license. It then computes `Signature` over `SignedBytes(license)`, but it never touches `license.KeyName`. Whatever name the license had before signing stays, even when a different key signs it. `SignLicenseFile` probably walks every license in the file with the selected key. Only a license whose `KeyName` was set by hand ends up naming that key, and `CheckSignature` likely resolves the key by that name, so the other licenses fail.

I'll set `KeyName` inside the signing method, from `Path.GetFileNameWithoutExtension(_location)`, since that file name is the key's name. Doing it there rather than in `SignLicenseFile` covers every path that signs a license. I set it before the signature is computed, so if `SignedBytes` includes the name, the signature matches the stored value. Whether `SignedBytes` includes it still needs a look.

The test makes a key "All" and names it only on the first license of `LicensingTests.MakeFile()`. It then signs the file and asserts that every license reports `KeyName` "All" and that `CheckSignature` gives `TriBoolValue.True`.